The vertical and horizontal profile views each keep their own copy of the code that turns a mouse point into a profile position. The two copies are the same except for the offsets of the shown range. They should share one implementation so that any later fix to the mapping reaches both windows and they cannot drift apart.

Today iwe in the vertical profile window reads the client rectangle through the raw handle at offset 32 of the view. It takes the shown range's start and end from offsets 158 and 160. It maps point.x linearly across client.right and rounds, falling back to start when the width is zero or negative. fwi in the horizontal view does exactly the same with offsets 138 and 140. The only real difference is where the range lives. So I am adding a shared helper, ProfilePositionAt, that takes the view as a CWnd plus the start and end. It gets the client area through GetClientBounds rather than poking offset 32 by hand. Each view reads its own offsets and passes them in.

I keep the offset reads in the callers rather than passing offsets into the helper. That keeps the helper typed and readable. With iwe delegating, this file no longer calls Math.Round, so the using System goes. The rounding and the start-for-empty-width case must be unchanged. It still needs a look that GetClientBounds returns the same rectangle as GetClientRect on the handle at offset 32. A test should check the left edge, the right edge, a midpoint that needs rounding, and a zero-width client for both views.